The closing handler on the main dialog is named Form1_FormClosed1. That name is misleading because it handles FormClosing, not FormClosed, and it refers to a "Form1" that no longer matches the dialog. It should get a clear, accurate name so the cleanup on close is easy to find and understand.

Right now the constructor subscribes this.FormClosing with a FormClosingEventHandler that points at Form1_FormClosed1. That method takes FormClosingEventArgs, calls closeConnection, and stops connectionTimer. So it runs on the closing event, yet its name says "FormClosed", refers to "Form1", and ends in a stray "1". It looks like a leftover default name. Anyone reading it could think it runs after the form has closed, or go looking for a Form1 class in the namespace P3DAircraftSelector.

I'll rename it to MainDialog_FormClosing, which follows the usual Control_Event pattern, and update the single subscription in the constructor. The body stays exactly as it is, so behavior does not change. Before doing this I still need to confirm that nothing else refers to the old name, probably a designer file or another event hookup. A rename leaves no runtime behavior to test. Beyond the build succeeding, a quick manual close should still show the connection being released and the timer stopping.